The "Close Orders" button on the orders form still has the designer default name button1, and its click handler is button1_Click. That name says nothing about what the control does. Readers of the form code and the UI tests have to look up which button it is. The control should have a name that describes closing orders. The button's look, placement, text and behaviour should stay exactly as they are.

Today the designer code creates button1, adds it to panel4, and sets its Name to "button1" and its Text to "Close Orders". Its Click is wired to button1_Click. That handler returns early when ddlClient.SelectedValue is null, and otherwise closes or deletes orders for the selected account, or for every client when All is chosen, and reloads the grid. The UI test finds the control by its Name string through Ui.Find<Button>(form, "button1"). So the rename has to stay consistent in several places: the field declaration and construction, the Controls.Add call, every property assignment, the Name string, the event wiring, and the handler's method name. I'll keep every visual property the same, including colour, font, location, size and TabIndex 81. That way only the name changes.

In the test, the close-orders test looks the button up twice. The first lookup expects "All order Closed". The second, after choosing index 3 in ddlClient, expects the message about account 1002 order 8001. Both lookups must use the new Name, btnCloseOrders. If either still says "button1", Find would probably fail, because no control has that name any more. The expected messages and grid states stay as they are. A passing test then confirms that the rename kept the click wiring and the behaviour intact. Other places that may refer to button1 by name still need a look.